The game has data tables for several areas: downloads, title, field, saves, menu, customisation, battle and shop. Nothing fills them when the game system starts, so any code that reads them finds nothing. Each area's tables need filling once at startup, before the first phase runs.

Start today builds GameLib, sets the screen offsets and layer_zoom, and then sets app.gamPha and app.gamMod to 0. Nothing in it fills the tables each area depends on. For example, the download code reads sub_download_file_tbl and data_download_sub_max, and those stay null until something creates them. A single large initialiser in this file would have to know every area's data. Instead I declare a partial void hook for each area: download, title, field, save, menu, custom, battle and shop. Start calls them in that order, after layer_zoom and before the phase is set to 0. Each area's own file implements its hook next to the code that uses the data, as the download file already does. If an area never implements its hook, the call compiles away.

The order matters only if one area's tables read another's, so that needs checking as the other files fill in. A test should confirm that once Start returns, the download tables exist and have one row per entry of sub_download_file_tbl, and that the game is in phase 0.